Two problems in the main window view model. With no active session and the licence blocked, the state label still reads "AGUARDANDO FONTE", so the user waits for a source that will never play. Also, async work posted to the UI thread can fail silently: nothing is logged or reported. Both should surface clearly.

In the no-session branch, `SystemStateText` only tells paused apart from waiting. `IsLicenseBlocked` already exists on this view model, so the label can show "BLOQUEADO · LICENÇA" when it is set. Pause stays checked first and keeps priority. The status hint under the label stays as it is. A test should check the label for all three states, including paused and blocked together, where paused wins.

`RunOnUi` discards the `Task` from `action()`. Off the UI thread it passes the `Func<Task>` to `Dispatcher.InvokeAsync`, whose returned operation is also discarded. Either way a faulted task is never observed, so the exception is lost. I could attach a `ContinueWith` that logs, but that duplicates whatever reporting exists. Instead I wrap the call in an async void `Action` that awaits `action()`. A fault then resurfaces on the dispatcher's synchronization context, where the dispatcher's unhandled-exception handler should log and report it. I still need to confirm that handler does both and marks the exception handled, so one failure doesn't close the app. Both paths call the same `run` delegate. A test should post a faulting action and check that it reaches the dispatcher handler.